When the hero control is in Printing mode, it plays a looping print-job animation. A sheet slides out of the mouth and fades, and the machine makes a small feed nudge, all on top of the blinking LED and breathing halo. This extra motion is unwanted in the Printing state and makes it busier than it needs to be. Printing mode should show only the LED blink and the halo breathe, with no paper sheet sliding out and no feed nudge. It should still read clearly as "printing" but look calmer.

Today the Printing branch of the mode switch calls SheetOut before Blink(Led, 0.6) and Breathe(Halo, 0.6, 1.0, 1.4). SheetOut sets up three forever-repeating keyframe animations, each with a 2.6 second period. The first moves OutShift's Y translation from -34 to 0 over 1.6 seconds with a SineEase. The second holds OutPaper's opacity at 1 until 2.1 seconds, then fades it to 0 by 2.5 seconds. The third pushes InShift's Y to 5 by 0.4 seconds and eases it back to 0 by 1.2 seconds, using the shared Ease. The LED and halo calls alone already carry the Printing state, so the sheet and feed motion is the part to drop.

I could keep SheetOut and tone it down, for example by shortening the travel or playing it only once. But the request is for no sheet motion at all, so a smaller version would still be wrong. I will take the call out of the Printing case and delete SheetOut entirely rather than leave an unused method behind. The Blink and Breathe calls stay the same, so the LED and halo keep their current timing.

Several things still need a look. OutShift, OutPaper and InShift are probably named elements in the control's markup, and they now lose their only animation. I need to check what they show in their resting state. If OutPaper's default opacity is non-zero, a static sheet would sit in the mouth, so those elements probably need to be removed or hidden. Any code that stops or clears animations when the mode changes may also refer to these elements by name. If the elements go, those references must go too. The Ease member was used by the feed nudge, so I should confirm it is still used elsewhere before deciding whether to keep it.

A test should check that entering Printing mode starts only the LED blink and the halo breathe. It should also check that OutShift, OutPaper and InShift, if they remain, have no running animations and are not visible. Switching from Printing to another mode and back should leave no stale sheet or nudge visible. The other modes, such as the one that also uses Breathe(Halo, 0.6, 1.0, 1.4), should behave exactly as before.